The model object this form builds carries far more than its consumer needs. It includes a reference back to the form itself, plus IIS site details, binding data, tab state and SQL Server radio-button state. That couples the model to the UI. The model should hold only the database settings that are actually used.

The method builds a ValraRiaModels and copies in a lot of form state. That includes siteBindings, installedProfiles, a frmValraRia back-reference to this, the tabEQQ selected index, the gridBinding row count, and the site name, folder path and application pool text. Inside sQLServerModel it also copies rbSQLServerNewChecked and rbUseStdBkpChecked. My reading is that whatever consumes this model now works only from the database type and the per-database field values. The site and IIS values, and those two radio flags, are probably dead weight. The form back-reference is the worst part, because it lets the model reach into the UI.

I intend to stop populating these members. The model should carry cboDbTypeSelectedValue and the SQL Server and MySQL field values, including txtSeparateDbLocation. I am not keeping them "just in case". Leaving the properties in place would let stale UI coupling creep back.

This is not a local change. The model classes have to drop these properties, and every reader of them (probably validation or setup code that used frmValraRia or the radio flags) has to be found and changed, or the build breaks. For each reader I need to check whether the new-versus-existing database choice or the standard-backup choice is still decided somewhere else. If those decisions silently disappear, that is a real regression.

A test should build the model from a populated form and check that the database fields come through unchanged. It should also confirm that setup still behaves correctly for both radio selections.